The Integrador tests change process-wide settings in SysUtils, such as the date separator and short date format, and never put them back. Now that other test areas, like the invoice forms, run in the same test run, those changes can leak into them. The tests also switch the working directory. The Integrador tests should leave the process as they found it, and should not run alongside any other test that depends on those globals. The NFC-e QR test should check only the link the program builds.

Today both Integrador test classes sit in an "Integrador" collection that shares one IntegradorSetup. Its constructor sets ThousandSeparator, DecimalSeparator, DateSeparator and ShortDateFormat, and calls Directory.SetCurrentDirectory("/"). It also loads an X509Certificate2 from the generated pfx. Besides Integrador.cfg, Dispose restores only the working directory. The SysUtils globals stay changed for whatever runs next, and the invoice tests probably format dates and numbers through the same SysUtils. I plan to make IntegradorSetup a per-class fixture (IClassFixture<IntegradorSetup>). It will save DateSeparator and ShortDateFormat when it is created and restore them in Dispose. Both classes will move into a "FormatGlobals" collection so xUnit runs the tests that touch these globals one at a time.

I will drop the thousand and decimal separator settings, the directory change and the Certificate field. I still need to check that the jobs tests no longer rely on them, and that the signing code resolves its paths without the working directory being "/". The fixture keeps generating cert.pfx with openssl. Whether anything still reads that file also needs a look.

NFCeQRCodeLinkAndBitmap also renders the link through Quricol.Barcode.QRCode.GenerateBitmap and opens the result with System.Drawing. That part checks the barcode library rather than the program's logic, so I will cut it and rename the test NFCeQRCodeLink. The test keeps its exact assertion on the URL, the "|2|2|1" data and the SHA1 hash over the data plus the CSC token. With the bitmap gone, this file no longer needs the System.Drawing using.